Every call site that sends a UI show or hide message, or a data query, operation or change-handler message, has to put an explicit `(int)` cast on the id it passes, such as `LJUIGlobal.IdUILevelLoading` or `LJDataGlobal.IdDtResourceFight`. This is repetitive and easy to get wrong, and it hides which id is meant. Call sites across the UI and fight code should be able to pass these ids as they are. Nothing about which panel opens or which data source is queried should change. Only the noise at the call sites should go.

In this fight-flow code, the id is always cast to int before it goes into a message constructor:
- On start, `LJMsgUIShow` opens the level-loading panel.
- At the end of a resource fight, whether grab or plunder, `LJMsgDtOperation` sends the end-battle operation to `IdDtResourceFight`.
- On a win or a loss, the fight-win or fight-lose panel is shown and level loading is hidden with `LJMsgUIHide`.

The other UI files do the same with `LJMsgDtQuery`, `LJMsgDtAddChangeHandler`, `LJMsgDtDelChangeHandler`, `LJUIUtils.ShowPanel` and `HidePanel`. The casts show that the members of `LJUIGlobal` and `LJDataGlobal` are not of the type these APIs take. Probably the ids are enum-typed while the constructors take a plain int.

The fix is to make the id type and the parameter type agree, so the call sites read cleanly. Adding int overloads beside the current constructors is one option. I'd rather not: it keeps two ways to name the same id and leaves the casts free to spread again. Either way, the ids and the message constructors have to be brought into line, and every cast call site has to be updated in the same pass. Otherwise callers that still cast and callers that don't will mix. A search for `(int)LJUIGlobal.` and `(int)LJDataGlobal.` over the whole project should leave nothing behind.

I'll only touch casts on these id members. Other int conversions stay as they are, for example `(int)LJMoneyTypeEnum.Honour` when comparing a parsed money key in the plunder panel. That is a different enum used for a numeric comparison, and it has nothing to do with message routing. I also want the numeric value of every id to stay the same. The UI and data managers probably key their panel and data tables by these numbers, so any renumbering would send messages to the wrong target without any error.

The argument objects, `LJMsgUIShow.MsgArg` and the operation parameter arrays, should go through untouched. Only the id argument's form changes.

For checking, the build is the main guard: once the types agree, a missed cast site either compiles as it did before or shows up as a type error. After that, a test should pin down the routing:
- Starting a fight shows the level-loading panel.
- A win shows the fight-win panel, a loss shows the fight-lose panel, and in both cases level loading is then hidden.
- The end-of-battle operation for grab and for plunder still reaches the resource-fight data source with the right `PointId`.